Two filters that users set on the management reports have no effect today. On the product list, picking goods in the goods filter does not narrow the rows, because that view identifies each good by its Row column and not by a product id. On the stock report, ticking the reorder-point option does not keep only the goods whose reorder point has been reached. Both filters should narrow their reports as users expect, while every other report keeps filtering exactly as it does now.

Filtering for every management report goes through MakeWhere<T>. It reads the property names of the row type and builds parameterised conditions from ManagementFilters. Goods are matched by In(mf.GoodsList, "ProductId", "GoodsId"), so only those two column names are tried. ReturnProductList pages View_ProductList through ReturnPage<ManagementProductList>. That view identifies a good by Row, which is also why its line condition is "Row in (select shka from sys_kal where sysid = @LineId)". A goods selection therefore probably finds neither ProductId nor GoodsId on that row type and is quietly dropped. The product list comes back unfiltered when it should be narrowed.

The fix has to stay local to the view that differs. MakeWhere already takes a DateColumn with a default of "Date" for views whose date column has another name. I will add a goods column parameter in the same way, defaulting to "ProductId", and pass it through the In call in place of the literal. The "GoodsId" alternative stays as it is. ReturnPage needs the same optional parameter, and its inner Where then calls MakeWhere with "Date" and the goods column. ReturnProductList passes "Row". I could instead alias Row as ProductId in the view or add a ProductId property to the model. That would mean changing the database view or the model's shape for a filtering detail. Folding the goods match into the custom LineCondition string is another option, but it would dodge the parameter handling that In already does well. A named column argument matches how the date case is already handled.

The stock report's reorder-point filter is a separate gap. mf.ReOPoint is never looked at. Next to the cheque, remittance and cash comparisons I will add Compare(mf.ReOPoint, true, "=", "OrderPointReached"). When ReOPoint is true, only rows whose point is reached are kept. When it is false the column stays free, the same way a zero IsCheque leaves HasCheque free. Compare probably applies only when the row type has that column, like the other filters, but I still need to confirm that. Otherwise every report without OrderPointReached would break. I also need to check that the stock report's model really exposes a property with that name.

Now the edge cases. The defaults keep every other caller the same. ReturnPage passes "Date" explicitly, which equals MakeWhere's default, so no date filtering moves. The line condition branch is untouched. It still adds @LineId only when LineCondition is set and mf.LineID is above 1, and each query still builds its own parameter list. A null or empty GoodsList should still leave the column free. A null mf is replaced by a new ManagementFilters inside MakeWhere before the new comparison reads ReOPoint. In ReturnPage the null-conditional access is still used before the line check.

Other callers of MakeWhere use positional arguments for DateColumn. Because the new parameter comes last, they should compile and behave the same, though I will go over them once. The summaries of MakeWhere's caller and ReturnPage, and ReturnProductList's own summary, should say that the goods id there is Row.

Tests should pin four things. A product list filtered by a GoodsList returns only the rows whose Row is in the list, together with a LineID above 1, so that both conditions hold in one query. A report whose view has ProductId still filters goods by ProductId. The stock report with ReOPoint true keeps only rows where OrderPointReached is true, and with it false returns all rows. A view without OrderPointReached is unaffected by ReOPoint.